The forms that call the "do nothing" program on PgDn/PgUp still refer to it through an interface type named INothing. The rest of the program catalogue uses names that match the underlying program, which here is iNic. Every form should refer to this program by its catalogue name, so that the repository lookups and field types line up and the forms keep compiling.

This form declares its child-program field ProgiNic as EMat.AllPrograms.INothing. Both EventCustomKeyNext and EventCustomKeyPageUp ask ClassRepository.Repository.Provide for that same interface, call Run, then ProcessKeys(true). The program does nothing visible, so paging never leaves the current record. The interface name does not follow the pattern used elsewhere in AllPrograms, such as IiTN_decyzja and IiKomunikatVerify_PROC, where the interface is I plus the program name. So the field and both Provide calls should use IiNic. Several other forms share the same field and handlers and need the same rename. These include the Dokumenty_zrodlowe_SL, Def_polecen_ksieg_NTPK_SL, Slownik_zlecen_NTPK_SL and Stanowiska_k_konta_SL forms and BranchEditForm. Related program interfaces get the same treatment, for example IDeleteRowRunner becomes IiKasuj_ROB. In this file the comments that name the program should also say IiNic, so they stay accurate.

I am changing only names, not behaviour. The field keeps its name ProgiNic, and the handlers still call Run and ProcessKeys(true) in the same order. Here that is one ProcessKeys call; the other forms make two. Leaving any INothing reference in place would break the build, or would resolve to an interface that nothing provides. I still need to search the whole solution for remaining uses. The check that matters is that the repository returns an IiNic implementation for this form, and that PgDn and PgUp still leave the current record unchanged.